The acoustics update-kind enum still lists a HighFrequency member that probably no longer matches any update the prediction code raises or handles. Its presence suggests a supported case that does not exist. It should be dropped so the enum lists only real update kinds.

The enum starts with bit flags: DrawRays is 1 << 0, DrawPlanesOffAxis is 1 << 1, and DrawAll is their union. The rest, from SoundField to CombinedSPLAndMaxPressure, take implicit sequential values after DrawAll. HighFrequency sits second to last, just before CombinedSPLAndMaxPressure. I could mark it obsolete instead of deleting it, but a stale member only invites new code to pass it. Deleting it makes the compiler flag every remaining reference, and each one still needs a look and removal.

Because the values are implicit, removing HighFrequency lowers CombinedSPLAndMaxPressure by one. The other members keep their values. I should check whether any code stores these as integers, serializes them, or compares against literals, since a shifted value would then be read wrongly. A test should show that raising CombinedSPLAndMaxPressure still reaches its handler, and that switches over the enum still compile without the removed case.